In the document list, the "加入文档包" submenu shows every custom document bag unchecked, even when the selected document is already in that bag. Users cannot see where a document already sits. Unchecking should take it out of the bag, and checking should put it in exactly once. The properties pane also needs to be dependable. A single click on a document should show that document's name and location. A click on empty space should show the folder's information, such as its document count. Every button and text box on each tab page must lie fully inside its page.

The submenu is rebuilt from allUserDefineDocBagInfoNoContainDocs each time it opens. Each bag gets a ToolStripMenuItem with Checked set to true and CheckOnClick enabled, and then CheckState is set to Unchecked. The last assignment wins, so every item always starts unchecked, whatever the document's actual membership. That explains why membership is invisible. It also means clicking an item always flips it to checked first, so the click handler can probably never tell "remove" apart from "add". I still need to look at how that handler reads Checked.

The fix I want is to compute CheckState instead of hard-coding it. It should be Checked when this.SelectedDocument is not null and DocumentBagProxy.IsExistDocument(SelectedDocument.ID, bag.ID) is true, and Unchecked otherwise. I considered loading each bag's document list and searching it. However, the collection's name suggests the bag infos come without their documents, so a targeted existence check per bag is the cheaper and clearer choice. The null guard matters because the menu can open with no document selected, and in that case nothing should be ticked. I'm leaving the redundant Checked = true alone, because the later CheckState assignment overrides it.

With the initial state correct, CheckOnClick turns a click on a checked item into unchecked, which should mean "remove", and a click on an unchecked item into checked, which should mean "add". The handler asks for confirmation, so tests have to answer Yes. I need to confirm that the handler really branches on the new Checked value. I also need to confirm that re-adding does not create a duplicate entry.

I'll extend DocumentList_BagMenu_OffersTheBagsOfEachOpening. After creating "待审", the test adds the document through DocumentBagProxy.AddDocument and reopens the menu, and the bag's item must be checked. Clicking it with Yes must leave IsExistDocument false, and on the next opening the item must be unchecked. Clicking again with Yes must bring GetDocBagInfo(bag.ID).DocumentsCount to exactly 1. That pins down both the removal and the single re-add. The existing end of the test still deletes the bag and checks that it disappears from the menu.

For the properties pane I'll add a separate test. It builds a folder "合同" containing two documents, shows CO_FolderDocListView, and sets ParentFolder with PathString \合同. It then calls lsvDocument_MouseUp through reflection with a left-button MouseEventArgs. For each item, it selects the item and clicks inside its bounds. txtDocInfo must then contain "名称：" followed by that item's text, and also "位置：\合同". A click near the list's bottom-right corner, in empty space, must make txtFolderInfo contain "文档数：2".

After each click the test calls Application.DoEvents so layout settles. It then checks every control on every tab page of tabMain: Right must not exceed the page's Width, and Bottom must not exceed its Height. The failure message carries the page text and control name, so an overflowing control is easy to find. Whether the current mouse-up handling and the page layouts already satisfy this needs a look once the test runs against them. Looping over both documents matters because it catches a pane stuck on the first selection rather than following the click.